Find(string) sometimes fails to locate a type that has been registered. This happens when the type parser had already seen that type before the registration. Registered types should always be findable by name. Separately, refilling injections crashes or misbehaves when no target type can be resolved, and it should simply do nothing in that case.

Right now Register asks this.parser.Get(type, out launched) for the class info. It only records type.FullName in typeNameToType when launched is true, meaning only the first time the parser sees the type. Anything that makes the parser look at a type earlier leaves the name map empty, and a later Register never fills it. Find(string) then misses that type. I could try to make the parser's first-sight flag more accurate, but the map is keyed by name and filled with AddOrUpdate, so writing it on every registration is harmless and far simpler. I'll drop the launched check, keep the out parameter for the call, and update the doc comment to match.

In the refill path, FindTargetType(injInfo) can probably return null. That null then goes straight into typeToInstanceInfo.GetOrDefault, and a null key likely throws. I'll guard it so a null target gives a null instanceInfo, which the existing null check already skips. Tests should cover three things: a type the parser saw before registration, and Find(string) returning it after Register; repeated registration; and refill with an unresolvable target causing no exception.